The REPEAT guard comments in the public-event permit processing action model point to "AAA_PublicEventPermitProcessingAction.cs" as where the guarded members are built. The file they mean is now called "PublicEventPermitProcessingAction.cs". Anyone following the comment looks in the wrong place, so it should name the right file.

In this model, two blocks sit inside #if REPEAT guards. One holds the private _SysDataSP field, initialised to "spPEPA ", and its SysDataSP property with a private getter. The other holds the Search() method that joins SysDataSP with "0" and the filters. Each guard has a trailing comment saying which file really builds those members, and that is how a reader finds the live definitions. Both comments still carry the "AAA_" prefix, which no longer matches the file's name. I'll change both to "PublicEventPermitProcessingAction.cs".

This only touches comments. The REPEAT symbol and the guarded code stay as they are, so the build doesn't change and there's nothing to test beyond compiling. The other models have the same kind of stale guard comment, so they get the same fix in the same sweep. I should check that "PublicEventPermitProcessingAction.cs" exists and really contains SysDataSP and Search(), so the new pointer is correct.